When a test result already has a reference range entered with blank age low, age high and sex, entering a second range with those same blanks is saved as well. It should be refused as a duplicate, because two overlapping ranges for the same population are ambiguous.

The duplicate check builds a candidate with setTempRefRange, which fills in defaults: a blank age low becomes "0", a blank age high becomes "120" and a blank sex becomes "U". FindRefRangeIndex then compares that candidate field by field against referenceRangeList. setRefRange, though, stores the raw typed text. So a saved range keeps an empty sex, and probably null ages, and a later blank entry with sex "U" never matches it. I don't want to change what setRefRange stores, since other code probably relies on that raw form. I'll make the lookup read stored values with the same defaults. A null age high counts as convertAge("120"), a null age low as convertAge("0"), and an empty or null sex as "U". Species still compares directly. I'll also update the comment beside the duplicate check.

The test adds a numeric-result test. It enters one all-blank range and then posts a second all-blank one. It waits for the refusal dialog, which has an empty caption, closes it, and clears the screen. Then it asserts that refrngnum holds exactly one row for NRES4. That pins down both the rejection and that nothing extra was written.